The correspondence menu test only checks that the main menu lists the entries and that "Brief (neu)" opens the letter mask. Nobody confirms that a letter written there is saved, shows up in "Schriftverkehr (verwalten)" with its recipient, and reopens with its subject and text. The serial letter to two checked customers is also not exercised through to saving and printing. I want both jobs covered end to end from the main menu: each saved letter has the right salutation and recipient, and the print carries the recipient's address. Every window a test leaves open must be closed so later tests are not blocked.

Right now the test class does two things. It reads the entries of the Schriftverkehr page and asserts that "Brief (neu)" opens KorrespondenzDiskret with config "Brief" and an enabled subject. Its Dispose closes leftover MessageBoxForm and KorrespondenzDiskret windows through a private Schliessen helper. That proves the mask opens, but nothing about writing a letter. The plugin-level serial letter test says so openly. It stops after the "no check mark" message and then closes the window. Its reason is that in a full run a connection held a lock on the tenant database for about a minute afterwards. So the real serial job, two checked customers, printed and saved, has no coverage anywhere.

The first job to pin down is: write, save, find, reopen. I create my own customer directly in the tenant database, a TPerson row plus its TPersonFremdZusaetze number. The last name and subject carry a short random marker so concurrent or leftover data can't match. In the mask I set the recipient's PersonID, the subject and the editor text, then run "OK". After the mask closes I assert that no messages were raised. Then I open the management list. It loads asynchronously, so I poll for up to 30 seconds until the row with my subject appears. Then I select it, return its Nachname, and trigger "Bearbeiten" via BeginInvoke so the reopened mask doesn't block my call. The reopened mask also loads late, so I poll up to 60 seconds until the subject is non-empty. Then I compare subject and trimmed text.

Saving the recipient is the part I expect to fail today. The recipient field binds to its own column. Printing, the serial letter and the daily list read the recipient as Person(Fremd), and both come from PersonID_Fremd. So the save path in the mask probably has to write the chosen PersonID into Person(Fremd) as well, whenever it is set and differs, and clear the cached foreign person so the print reloads it. The email/report test elsewhere should then also see the recipient's street in Dokument.Fremddaten. The mask's code needs a look to confirm exactly where the values are written back.

The serial job follows the same pattern. Two customers, one with no Anrede and one "Herr". I wait until both appear in the person grid's underlying table, set their check column, and fill in subject and text. Then I invoke CmdPrint_Execute via BeginInvoke, because the print dialog is modal. While fewer than two letters with my subject exist in TKorrespondenz, I poll for up to 90 seconds. In that loop I press OK in PrintSetupDialog once it is visible and selectable, accept the LabelOffsetDialog, and collect any MessageBoxForm text so a failure can report it.

The assertions have to be exact. There are two rows, ordered by KorrespondenzID. Their salutations are "Sehr geehrte Damen und Herren," for the customer without Anrede and "Sehr geehrter Herr Schulz…," for the second. PersonID_Fremd matches the two customers in order. The print output contains the second customer's street. Only that one can be checked, because the print output helper keeps only the last document. I also want the plugin test's comment to point to this test, not to the lock.

For cleanup, the fixed list of two windows is too narrow. These tests can also leave LabelOffsetDialog, PrintSetupDialog, KorrespondenzVerwaltung or SerienKorrespondenz open. So Dispose should hand all of them to a shared cleanup on the program fixture. The close and confirm helpers probably belong in the shared framework, not in this class. On the success path each test closes its own windows and waits until they are gone.